In JoinView, the private field `once`, which guards the one-time call to the base OnEnable, has a vague name. Readers cannot tell what it tracks without reading OnEnable. It should be renamed to say what it records, and behavior should not change.

Right now JoinView keeps a private bool `once`. OnEnable checks it so that base.OnEnable runs only on the first enable, then sets it to true. Later enables skip the base call and only resubscribe to the networker and pull handler. The comment explains this, but the field name on its own says nothing. It could just as well guard a one-time subscription or an initialization step. I want the name to say that the base enable has already happened, so I'll call it m_baseEnabled.

I'm only renaming the field, so the logic stays exactly the same: same condition, same assignment, same place. I'll leave the existing comment as is because it still describes the flow. The field is private and, as far as I can tell, only used here in OnEnable, though I should search the project to be sure. No serialized data is affected because the field isn't serialized. A test would just confirm that base.OnEnable still runs once across repeated enable/disable cycles.